The file-upload hub has several reliability problems with fragmented uploads. The chunk cleanup sweep runs on the timer thread even though it is meant to run on the chunk worker thread, so it can touch session state at the same time as incoming chunks. The range bounds check can wrap around for very large offsets and accept a fragment it should refuse. A fragment that fails to write, or arrives before the first fragment, is still kept and can later count toward completion. Calling OnDestroy twice also repeats the shutdown. Each case should be handled cleanly.

Today ChuncksCallback, the timer callback, calls CleanUpChuncks directly, so the sweep runs on a timer thread. The chunk dictionaries are otherwise handled on the chunk worker thread, and the summary on CleanUpChuncks says it runs from both places. I want the timer only to queue the sweep, through AddCleanUpChucks, which probably already hands work to the chunk queue; that needs a quick check. Then all access to _chunksSession stays on one thread and I don't need locks. I'll also correct the summary so it says the sweep runs on the chunk worker thread after the timer queues it.

The Content-Range check compares chunkStart + contentLength against MAX_FILE_SZE_ALLOWED. Both are ints, so a chunkStart near int.MaxValue makes the sum wrap to a negative number and pass. Moving the subtraction to the other side, chunkStart <= MAX_FILE_SZE_ALLOWED - contentLength, means I never add the two. This only holds if contentLength is already known to be in range when it gets here, so I should check where it is set.

The bigger problem is fragment bookkeeping. Right now WriteSignalRMessage's result is ignored, and the fragment stays in the fragments map whether the write worked or not. The sorted-key completion check that follows can then treat a missing or failed piece as present. The new rule applies only to a fragment with content. If it is not fragment 0 and fragment 0 isn't in the map yet, or if the write returns zero, I drop it from fragments and return. If that leaves fragments empty, I also remove the message from fragLoginSessionMessages. If the session then has no messages left, I remove the session from _chunksSession. The empty terminating fragment is not affected and still reaches the completion check.

OnDestroy gets an early return when _hubThread is already null, so a second call doesn't stop the workers again. Tests should cover: a range whose start would overflow is rejected; a later fragment before fragment 0 is dropped and empty maps are removed; a failed write leaves no trace; and a double OnDestroy is harmless.